The update item code, like several other places in the codebase, carries small redundancies. Strings get ToString() called on them, variables are declared and then assigned on the next line, and locals exist only to be passed straight on. None of this is a bug, but it adds noise to code that people must read. The update item and the related spots should be tidied without any change in behaviour.

In the update item's XML parsing loop, I switch on key.Value.ToString() and read val.Value.ToString() for NewFileName and FileURL. Value on those attribute-like objects is probably already a string, so calling ToString() on it only returns the same string. In DownloadFiles I concatenate xmlversion.ToString() into the log text. String concatenation already calls ToString, so dropping the explicit call gives the same text, as long as xmlversion is not null. It is worth checking what type it has, because a null would now print as empty where before it threw. The restart loop declares UpdateFile file and casts into it on the next line, and one declaration does both.

The same kind of cleanup applies elsewhere. There are redundant ToString() calls in the settings loader, split declarations in the hub login and plugin loader, a temp variable in the favourite-hub dialog, an unused IAsyncResult, a stray semicolon after an if/else, and no-op else branches. A 0.ToString() can become a literal "0". Before changing the key switch I need to confirm that Value really is a string, because the case labels compare against strings. The existing tests should pass unchanged, and the parsed NewName and the file URLs should come out identical.